When "disable members with no data" is enabled in the dimension slicer, the wrong members sometimes end up greyed out. This can happen when the member list comes from a supplied member set instead of the slicer's own list. Building the member tree can also fail when a node's depth is deeper than the known parent chain. Members with data should stay enabled, and building the tree should not crash.

In the DisableMembersWithNoData branch, the code walks m_Members and marks index n as disabled when mimoreader.Data has no row at n or the row is null. The data rows follow the order of the query that produced them. When mms is supplied, that query's row list is mms[0], not m_Members. So indexing m_Members against Data can point at a different member, or a different count, and flag the wrong ones. I will pick the row list first, using mms[0] when mms is not null and m_Members otherwise, and use it for both the loop bound and the assignment. Whether mms[0] always holds the row axis still needs a check against the caller.

In tree building, pardep starts at curDepth - 1 and indexes m_parents. If a member's depth jumps beyond the parents recorded so far, that goes out of range. Clamping it with Math.Min to m_parents.Count - 1 lets the existing downward search find the nearest real ancestor. Tests should cover disabling with a supplied member set in non-default order, and a depth gap while building nodes.